The stage select tests check whether a stage loads by searching the engine log for a "Level '…'" line. That is fragile and says nothing about where the player actually ends up. Several behaviours also have no coverage. These include the analytics event sent on an unlock, and the store that opens when the player accepts the "need more Cash" prompt. Another is the route from the main game into the collection when a new piece is won. The last is the unlock price per stage. I want the tests to pin these outcomes down directly, so a regression shows up as a wrong scene or wrong state.

Today a private helper, Loads, scans Engine.Logs for a "Level '<stage>'" line. The locked-china check asserts that this line is absent, and the las_vegas check runs the engine a tenth of a second and then looks for it. A log message is an incidental detail, and absence of a log line is a weak proof that nothing happened. Engine.LoadedLevel already exists and the collection test uses it. So I will assert the loaded level directly: "scenelist" after clicking locked china, and "las_vegas" or "egypt" after the real loads. For las_vegas I will also check that Core.Instance.mainGame is set. The System.Linq import then has no use and goes.

The unlock test checks the use_cash log line in the same loose way. I will assert the analytics events recorded in Android.Events instead. A collection unlock produces "unlock2 entry,collection,level,1,cash,0", and a cash unlock produces "unlock2 entry,cash,level,1,cash,100+". These exact strings pin both the entry source and the cash bucket. I still need to confirm the emitting code produces them in this form.

The short-of-cash path only covers BTN_NO today. After the no, I will assert that no "Charge UI Root (2D)" exists. Then I click unlock again and answer yes. The store root should appear and "ScenList UI Root (2D)" should be gone. core.chargeEntery should be "unlockScene", and I keep that spelling because it is the field's name. Closing with close_button should remove the store and leave the list on japan ("f_japan"), with stage 3 still locked. The old assertion that the list root is present goes, since after the yes it no longer holds.

The larger gap is winning a piece during play. I need two helpers. Enter clicks a stage button, runs briefly, and dismisses "HelpInfo(Clone)" if a new game shows it. Without that, the popup would swallow later input. Bingo spawns the named sprite at the table's front edge and issues the "bingo" command. I keep it separate from the similar helper in the main game tests, since those probably have their own setup. With these, the collection test can go from stage select into las_vegas and win coin3 and then lv_col7. It should land in "collection" with lv_col7's Animation playing. Pressing back after two seconds should return to las_vegas with RedLight still present, so the coin's effects survive the round trip. After giving enough eg and jp pieces, winning lv_col8 should complete egypt's need of 20. That leads to stage select showing "f_egypt" with stages[2] unlocked and the collection unlock event sent. The main game tests move in the same direction and assert lv_col3's animation rather than core.newCollection.

Two edge cases get their own test. The first is the price: 20 Cash plus 8 per missing piece, with each stage needing ten more than the last. With nine lv pieces the labels read "28" and then "108". The second is the case where one new piece would satisfy more than one locked stage. I own enough eg and jp pieces for that and win lv_col10. Only the first locked stage should unlock: the title is "f_china", stages[1] is unlocked and stages[2] is not. That guards against a loop that unlocks every stage it can afford.

Timing matters here. I use short Engine.Run calls after entering a stage and two seconds after the bingos that unlock a stage before asserting the scene. The transition is probably animated, so asserting the scene immediately would be flaky.